When a script still has an unconfigured event, action or parameter, the dialog works out which element to focus but never tells the user anything. Starting the script just appears to fail. The user should get a clear error message saying the script is not fully configured.

In this branch the code finds the first event in viewModel.Script.events that is not fully configured. If the event is not self-configured, it picks the event itself. Otherwise it picks the first unconfigured action, or that action's first unconfigured enabled parameter when the action is self-configured. The result goes into toFocus. That is the whole branch, so the user gets no message. The cause is simply that no feedback step exists.

I'll show an ErrorDialogPage with a new localized string, scriptNotConfigured, right after toFocus is computed. This matches the error dialog pattern the project probably uses elsewhere. The string needs a new property in the generated Resources class and an entry in the .resx file, and that entry is worth checking. A test should confirm that a script with any unconfigured element shows this dialog, and that the else branch for a fully configured script is not reached.